The game tests name scenes only by bare build numbers. They start the game with scene 0, and they check the loaded scenes against strings such as "0,1" and "0,2" and the active scene against 2. Someone reading a failure has to remember which number is the manager, the title screen or the map. If the build order ever changes, every one of these literals has to be hunted down by hand. I want the tests to refer to scenes by their meaningful names, so that assertions and failure messages read as scene names while checking the same behaviour as before.

Today the `Title` helper calls `Host.Load(0)` and the comment says it starts at "scene 0". The `Loaded` property joins each loaded scene's `buildIndex` into a comma-separated string. The tests then compare that string against "0,1" or "0,2" and compare `SceneManager.active.buildIndex` against the integer 2. These numbers mean the manager, title screen and map scenes, but nothing in the file says so. The game code already has a `Pause_GameOver.SceneIndexes` enum with `MANAGER`, `TITLE_SCREEN` and `MAP` members, so the names exist and the tests just don't use them.

The simplest fix is to cast `buildIndex` to `Pause_GameOver.SceneIndexes` inside `Loaded`. String interpolation and `string.Join` then produce enum member names, so the expected strings become "MANAGER,TITLE_SCREEN" and "MANAGER,MAP". I prefer that to building expected strings from `(int)` casts, because a failure then prints readable names. For the active-scene check I compare against `(int)Pause_GameOver.SceneIndexes.MAP` rather than casting the actual value, since `buildIndex` is an int. Either works, and this keeps the comparison numeric. The startup call becomes `Host.Load((int)Pause_GameOver.SceneIndexes.MANAGER)`, and the comment says "the manager scene" instead of "scene 0".

One edge case: if some loaded scene's index has no matching enum member, the cast prints the bare number instead of a name. That still makes a clear failure, which is fine. I should check that the enum's values really are 0, 1 and 2 for manager, title and map, as the old literals implied. Otherwise every expectation silently shifts. That mapping probably lives in the `Pause_GameOver` code and needs a look.

No production code changes, only this test file. All three tests that assert loaded scenes need updating together. Those are the title/load-game test, the return-to-title check after the loading bar, and the restart/new-game check that also asserts lives, money and time scale. The tests should keep pinning down the same things as before. The manager scene stays loaded, exactly one content scene sits beside it, and the active scene is the map after loading or restarting.